The shared logging and cancellation libraries have been reorganised. The cancellation token proxy now lives in a different namespace, and several logging enum members have new names, including the database log category. Because of this, the async data-access methods in the service host (find, get by id, count, and get-with-dependencies) no longer build. They also no longer match the API interfaces they implement. These methods need to compile again against the updated libraries. Their behaviour must stay exactly the same: the same cancellation handling, the same fault messages, and errors still logged under the database category.

Each of these four methods wraps a synchronous call in Task.Run and passes the caller's cancellation proxy through. So a lookup that has not started yet can be cancelled, but one already running is not interrupted. The single-object, count and dependency variants collect an error string in sLogs. If the call fails, they write that string to the service log with the database log type and the SERVICE source, then throw a FaultException carrying the same text. The failure checks differ by method. The count method only treats a negative count as an error, so zero is a valid result. The dependency method fails when GetDataObjectAndDepedencies returns False.

Nothing in that logic is wrong. The file breaks because the libraries it references have moved underneath it. The parameters are typed as ServiceModel.Cancellation.CancellationTokenProxy, and that proxy now sits under Ralvaria.Cancellation. The log type member these methods use has been renamed from DB to DATABASE. The same reorganisation renames other members in sibling files: DEBUGGING becomes DEBUG, WARNING_LOG becomes WARNING, LOG_ERROR becomes ERROR, and the SERVICE_API source becomes API. So this file is one piece of a broader rename, and it has to follow the new names to compile.

One option is an Imports alias that maps the old namespace onto the new one, so the long signatures can stay as they are. I would rather not do that. These declarations already spell out every type in full, and an alias would hide which proxy type the method actually accepts. It would also leave a stale namespace name in the code for the next reader. Fully qualifying Ralvaria.Cancellation.CancellationTokenProxy keeps the style the file already uses. For the logging member there is no real alternative: DB no longer exists, so I switch to DATABASE. I keep LOG_SOURCE.SERVICE, because these are service-side failures and the sibling files use that enum's other members.

The main risk is the Implements clauses. Each method has to match its interface member exactly, in IXPressEntryAPI or IXPressEntryCommonAPI. So those interface declarations need to be using the relocated proxy type as well; I still need to check that. I also need to confirm that the proxy in its new namespace still converts to a System.Threading.CancellationToken, because Task.Run receives it directly. If that implicit conversion were lost, the calls would bind to a different overload or fail to compile. Finally, LOG_SOURCE.SERVICE itself still needs a look, to make sure it survived the renaming.

The behaviour of the failure paths must not drift. The count method must still treat zero as success and only fail below zero. Its message must still be prefixed with "Error in AsyncGetDataObjectCount". The dependency method must still return the same oDTO instance it built and then filled. Exceptions still reach callers through Await. I am not touching the bodies beyond the enum member, so all of this should hold.

A test should pin down a few things. First, the project builds with every interface member implemented. Second, a failing lookup surfaces a FaultException whose message equals the text written to the log, and that log entry is recorded under the database category. Third, a token that is already cancelled prevents the wrapped call from running at all. Fourth, a count of zero comes back as a normal result rather than a fault.